The loop that walks the rows of `dataGridView1` and reads `ff_seq`, `F_STATUS`, the address and position columns and `f_ongbn` uses a counter named `i1`. Nothing in the method explains that name, and the other row loops in this codebase use a plain `i`, so readers stop to wonder whether there is a hidden `i` or a second nested loop. This is part of a wider naming cleanup: please give the counter the ordinary name so the code reads consistently. Nothing about what the loop reads, dispatches or assigns should change.

The loop runs from zero while the counter is not equal to `dataGridView1.Rows.Count`. On each pass it reads thirteen cells of the current row with `Value.ToString()` into fields such as `F_SEQ`, `F_STATUS`, `XPOS`, `YPOS`, `dongnm` and `f_ongbn`. It also copies the row's `ff_seq` into the static `FrmOrder.F_SEQ`, and then branches on `F_STATUS == "00"`. The counter is called `i1`, and that is the only problem I am fixing here. The name suggests an index that sits alongside some other `i`, but this loop has no inner loop and no second counter, so the suffix only misleads.

The fix is to rename the counter to `i` everywhere it appears in the loop header and body. That includes the row indexer in each cell read and in the `FrmOrder.F_SEQ` assignment. I am renaming rather than introducing a helper that pulls the row once into a local, even though the repeated `this.dataGridView1.Rows[...]` begs for it. That refactor would change the shape of the body, and the aim is a pure naming pass that matches the other renames going in alongside it, such as `getstatse` to `getCard_amt`, `sSql` to `dbconn` and `cDsq1` to `ds`. Keeping each step mechanical makes it easy to confirm that nothing moved.

The main risk with a rename to `i` is collision. C# rejects a loop variable that shadows a local or parameter named `i` in an enclosing scope. So I need to check that the method declares no `i` before or around this loop; the compiler will tell me if it does. I also need every use of `i1` inside the `F_STATUS == "00"` branch and any later branches in the loop body renamed along with it. A leftover `i1` would fail to compile, which is at least loud, but I should search the whole method so I don't miss one in the part further down.

Some behaviour stays exactly as it is, and I am not addressing it in this pass. Every cell is read with `Value.ToString()`, so a null cell in any of these columns still throws before the status check. `FrmOrder.F_SEQ` is still overwritten on every row, so after the loop it holds the last row's sequence whether or not that row was dispatched. Both deserve their own look later. Folding a fix into a rename would make the rename harder to verify.

For testing, the point is that nothing observable differs. With a grid of several rows, some with `F_STATUS` of `"00"` and some not, the same rows should be processed in the same order. The fields should end with the same values as before, and `FrmOrder.F_SEQ` should still hold the last row's `ff_seq` after the loop. An empty grid should still skip the body entirely. Beyond that, a clean build is the real check that no stray `i1` remains and that no outer `i` clashes with the new name.